The comment above the combo-cell default logic says every combo cell is bound to its table's DefaultView. DistributionOn is bound to a view of its own, so anyone reading the comment to understand which default is picked can be misled. The comment should state that exception.

When a new row's cells are initialised, the comment before the switch on column name explains how combo cells get their value. It says each combo cell is bound to its table's DefaultView and set to the Id of the first row. It also says RelatedCategory's view is sorted by Name, so the alphabetically first category wins, and that the other tables give their first added entry, such as Clockwise for LayoutDirection. The DistributionOn column is bound to a separate view rather than the DefaultView, so the general statement is wrong for it.

I am only rewording the comment to name DistributionOn as bound to its own view and to keep the rest of the explanation. No behaviour changes. I still need to check how that separate view is built, because its sort or filter decides which Id is "first" for that column. That first Id is what a test of the defaults would need to pin down.